The XML/ADO recordset helpers leave ADO streams open when things go wrong. If loading a recordset from an XML string or an XML file fails, for example because the XML is malformed, the stream is never closed, and a file that failed to load can stay held open. Turning a recordset into an XML string never closes its stream at all. Separately, when an XML file is loaded into a DataSet and decoded, empty (null) cells come back as decoded empty strings instead of staying null. Streams should always be released, and null cells should stay null.

Today the method that builds a recordset from an XML string opens an ADODB stream, writes the text, rewinds it and calls xrs.Open, and only then calls stream.Close(). The file-based loader does the same: it opens adoStream, sets Type to text and Charset to "us-ascii", calls LoadFromFile, opens the recordset from the stream, and only then closes the stream and sets it to null. In both methods any exception from writing, loading or parsing jumps past the Close call and out to the surrounding catch, so the stream stays open. For the file loader that probably means the file stays held until the COM object is released, which can make it impossible to overwrite or delete it right after a failed read. The method that saves a recordset to an XML string calls recordset.Save and ReadText(-1), and never closes its stream at all.

The fix for the two loaders is a try/finally placed right after the stream's own Open call. If Open itself fails, there is nothing to close, so it stays outside. Everything after it goes inside the try, and Close goes in the finally. The existing comment says that closing the stream does not close the recordset, so returning rs from inside the try while the finally closes adoStream behaves the same as the current success path. I keep that comment with the Close call and update the comment in the string loader so it says the stream is closed on both outcomes. I considered moving Close into the outer catch instead, but the catch does not have the stream in scope in a clean way, and finally covers success and failure with one call. In the save-to-string method I only need to add a Close call after ReadText, once the text has been copied into ret.

One thing to keep in mind is that Close in a finally could throw and hide the original parse error. Close on a stream that opened successfully should not normally fail, and whatever escapes still ends up in the outer catch, so I accept that.

The second problem is in the decoding loop of XMLADOFileToDataSet. It walks every DataColumn of every row and, depending on the encoding the file was written with, replaces the cell with a decoded value, for example MqCenUtils.URLDecode(MqCenUtils.IfNull(dr[cl])) for URI. IfNull probably turns DBNull into an empty string. That means a null cell comes back as a decoded empty string, and the difference between "no value" and "empty value" is lost. Assigning a string could also probably fail on a column that is not typed as a string. Checking dr.IsNull(cl) first and skipping that cell leaves DBNull in place for every encoding branch at once, which is simpler than adding null handling to each case. The comment that says null cells pass through IfNull has to change to say that they stay null.

The IfNull calls inside the branches are still there, but for non-null cells they no longer change anything. I leave them in place, since removing them is unrelated cleanup.

Tests should check that a row with a null cell, loaded through XMLADOFileToDataSet, still reports IsNull for that column, and that the non-null cells next to it are still decoded for the encoding used. For the streams, a test can feed malformed XML to the file loader and then check that the same file can be deleted or overwritten straight away. The string-based loader and the save-to-string path should still round-trip a recordset without change.